The one-button automatic test on the Test_devices bench has no coverage for the firmware update path. When an image has been chosen beforehand in the Update window, a single automatic run should flash it to the device through the main window's service. It should end with the "Update FW OK" result window and leave the device reporting the new version. The relay should give exactly the power-on pulse.

The existing tests in this class start the bench and a stub relay process on COM21 that writes to a log. UpdateTests covers the Update window on its own, but nothing checks that the automatic "one" run on Test_devices picks up an image chosen earlier and flashes it. The main risk is that the bench run keeps its own update state, or ignores the choice once the Update window is closed. I want a regression test for that. The helpers Image and OpenUpdate in UpdateTests are private statics, so I make them internal rather than copying the image builder and menu navigation here.

The test opens Update with version 0.2.7.1 and closes it. It waits until module_state.blnFWupdate has cleared and the relay's COM21 marker exists, then clicks btnAutoTestOne on a fresh Test_devices. It allows a generous 90000 ms for updateFW_endWindow to appear. It asserts that labEndWindow_result reads "Update FW OK" and that an SDO read of 0x2000 sub 0x01 returns 0x00020701. It also asserts that the relay log holds exactly two lines, the power-on pulse, so no extra power cycling slips in. The finally block stops the bench and kills and waits for the relay, as the neighbouring test does.